Only the query-edit-hide event arguments say which field a grid cell edits. Every other cell event gives just column and row, so handlers have to look up the field themselves. Any handler receiving cell event arguments should be able to read the field directly.

Right now GridQueryEditHideEventArgs derives from CellEventArgs and declares its own IGSPField Field property. The base CellEventArgs carries only Col and Row. Any other event args that derive from CellEventArgs therefore have no field, and their handlers have to map the column back to a field on their own. The field is a property of the cell being edited, not of the hide query, so it belongs on the base class. I'm moving Field onto CellEventArgs and dropping the declaration in GridQueryEditHideEventArgs. Existing code that sets or reads Field through the derived type still compiles, because the property now comes from the base with the same name and type.

Other CellEventArgs subclasses in this file and wherever events are raised probably need a look. Where they are created, Field should be filled in. Otherwise handlers will see null, which is no better than before. I'll also update the summary so it says the class carries the field too. A test should check that each grid event raised for a cell arrives with Field set to the field of that column. It should also check that the query-edit-hide path still gets the same field it did before.